Setting DatyBadanFirstDate while there are no exam date rows currently fails. The getter copes with that state by returning the current UTC time, but the setter tries to write into a row that does not exist. When there is no row, the assignment should be quietly ignored and raise no change notification.

The getter for DatyBadanFirstDate already guards against DatyBadan being null or having no rows, and in that case it falls back to Badanie.DatabaseProvider.GetUTCDateTime(). The setter has no such guard. It compares the incoming value with the getter's result, and that result is the current UTC time, so the values almost never match. It then casts DatyBadan.Rows[0] to daty_badanRow and assigns to it, which throws when the collection is null or empty. I could create a row on demand, but the setter has no way to know what other columns a new row would need. Silently ignoring the value fits how the existing equality check already suppresses no-op writes.

So I'm folding the null and empty checks into the same early return, ahead of the equality test, so no OnPropertyChanged fires. A test should pin down both empty cases, null and zero rows: no exception and no notification. It should also show that a differing value on a populated table still updates the row and raises the notification.